The error placeholder element for a field only works when it appears before that field in the page. If the field is written first and the error placeholder comes later, rendering leaves a stray error marker behind and can misbehave. The error placeholder should work in either order, so the field's error is always shown at the placeholder and nowhere else.

Right now HtmlError always does the same thing, whatever the order. It sets an error position under fieldName + "Error", casts what GetErrorPosition returns to HtmlRenderingContext.HtmlPosition, and removes that marker element from its parent. It then clears the position for fieldName. Only after that does it check SubmitElements.Lookup(fieldName) and call AddErrorElement. When the field has already been rendered, it probably put its own error position in place, at the field. The "<field>Error" marker is meant for a field still to come, so setting it is pointless here. The marker the field left behind is never taken out of the document either, which leaves a duplicate or misplaced error spot.

I'll split the two cases. If the field is already among the submit elements, I remove its existing error position element, clear the position and call AddErrorElement so the error lands here, then return. Otherwise I keep the current behaviour for a field that comes later. The removal becomes a small helper that tolerates a null position, a null element or an element with no parent, since an earlier position may be missing or already detached. A test should render error-before-field and field-before-error and check that exactly one error element ends up at the placeholder.